Keywords that compare equal ignoring case and accents, such as "Équipe/Attaque" and "equipe/ATTAQUE", do not hash alike, so dictionary lookups keyed by Keyword miss. An empty keyword written as a self-closing element also fails to read back. Both should work.

Keyword equality already ignores case and diacritics, but GetHashCode multiplies the plain GetHashCode of each string. Two equal keywords can therefore land in different buckets, and Dictionary.ContainsKey fails. I'll normalise each element the same way before hashing: RemoveDiacritics, then ToUpperInvariant. The multiplicative scheme stays as it is. Its only requirement is that equal keywords hash alike, and this gives that.

On reading, an empty keyword is written as a self-closing element. ReadXml calls ReadStartElement, then ReadXmlAsEmbedded, then ReadEndElement. No end tag exists, so the embedded read and the end-tag read go wrong. I'll check IsEmptyElement before ReadStartElement. When it is true I'll clear m_list and skip both the embedded read and that end tag. The fromTop end-element read stays unchanged.

The test checks two things. It confirms a dictionary lookup succeeds with a keyword differing only in accents and case. It also reads an empty keyword into one that already holds "stale" and asserts IsEmpty. That shows the old contents are cleared, not left behind.